When an update is available for the app or for the device firmware, the prompt only says that a new version exists. It does not say which one. Users want to see the version number in the message so they can decide whether to download or flash it.

The update check reads a version string from the server. For the app it parses it with Version.Parse, and for firmware it parses it as a decimal with CultureInfo.InvariantCulture. After comparing, it shows YesNoWindow or InfoWindow with the fixed texts Lang.Words["NewVersion"] and Lang.Words["NewFirmwareVersion"]. The fetched value is thrown away once the comparison is done, so the user never sees it. The simplest fix is to pass the trimmed server text through String.Format into those localized messages. I use the raw trimmed text rather than the parsed Version or decimal so it appears exactly as published and no culture formatting changes the decimal separator.

The catch is that every language's entry for these two keys now needs a {0} placeholder. I still need to check the language resources and update each one. A stray brace in a translation would make String.Format throw. In the app path that may be caught, and in the firmware path the empty catch would silently hide the prompt. A test should confirm that each localized entry formats cleanly with a sample version and contains it.